The catalog lookup methods that the CFDI validation code calls have names that say nothing about what they check, such as HasDefaultFlag, HasEntries, HasNonZeroCode, ExistsByCode, ExistsWithValue, ExistsWithFilters, ContainsCode and GetSequenceNumber. Reading a rule like "postal code must match state, municipio and localidad" means opening each method to learn which SAT catalog it queries. Each lookup should be named after the catalog and the question it answers (currency decimals, EU country, Mexican state, municipio, localidad, colonia, postal code, estado). The validation rules should behave exactly as they do now.

The validator asks catalogRepository many questions, and the method names hide what those questions are. GetSequenceNumber takes the document's currency attribute and runs "SELECT decimales AS cantidad FROM c_Moneda …" with a validity-date window, so it actually returns the currency's decimal places. In validateLines the result is already stored in a local called currencyDecimals, which shows the mismatch plainly. The same holds for the address checks. One attribute goes to HasEntries. Another goes to HasNonZeroCode or ExistsByCode together with that first attribute. The postal code goes to ExistsWithFilters together with the state, localidad and municipio. The names describe database mechanics, not catalog membership.

The fix is to give each method a domain name. GetSequenceNumber becomes GetCurrencyDecimals. HasDefaultFlag becomes IsEuropeanUnionCountry, since the existing test expects DEU to be true and USA false. HasEntries becomes IsMexicanState, HasNonZeroCode becomes LocalidadExists, ExistsByCode becomes MunicipioExists, ExistsWithValue becomes ColoniaExists, ExistsWithFilters becomes CodigoPostalExists and ContainsCode becomes EstadoExists. The repository's other vague names get the same treatment in the same pass. GetTaxRate becomes GetExchangeRate. GetAmountRange becomes GetMaxAmounts. IsActive becomes IsBorderZonePostalCode, because its query filters c_CodigoPostal on estimulo_franja_fronteriza = 1. IsRegistered becomes IsBorderZoneProduct. ExistsForPair and HasMatchingPair become IsTrasladoRate and IsRetencionRate. TryGetAmounts becomes TryGetTrasladoRateRange. LoadNames becomes GetAccountPatterns.

I am choosing a plain rename over keeping the old names as obsolete wrappers. Wrappers would leave two names for every lookup in a codebase that is already hard to read. The callers appear to be internal to the project, so the compiler will flag every call site I miss. I also considered just adding comments on the methods. That doesn't help at the call sites, where these names appear in long conditions mixed with StringTable.GetString2 lookups.

This is purely a rename. Every call keeps the same arguments in the same order. For example, the colonia check still passes the colonia value and then the postal code, and the postal-code check still passes nonZeroCode and catalogCode, which may be null. The surrounding conditions stay untouched: the DataValidator.IsNumber guard, the kind comparisons and the attribute-null checks all remain. Error codes and message formats also stay the same, so validation output should not change. The local variable names nonZeroCode and catalogCode are still vague, but I'm leaving them for now to keep this change to method names only.

Other places have to move in step. A second validation file calls ExistsWithValue, ExistsByCode and HasNonZeroCode on both taxCatalog and catalogRepository. That suggests taxCatalog is probably the same type or shares an interface, and it needs checking so that both receivers get the new names. The repository definitions themselves also need renaming, and so do the tests that call GetSequenceNumber, GetTaxRate, GetAmountRange, LoadNames, HasDefaultFlag, IsRegistered, IsActive, ExistsForPair and HasMatchingPair. I still need to check for any reflection or string-based calls to these methods, since the compiler won't catch those.

The tests should keep their current expectations under the new names. GetCurrencyDecimals should return 2 for USD and -1 for ZZZ. GetExchangeRate for USD should return 20 with bounds 27 and 13. GetMaxAmounts should return the existing values for "N" and "T". IsEuropeanUnionCountry should be true for DEU and false for USA. IsBorderZoneProduct should be true for 84111506 and false for 01010101. IsBorderZonePostalCode should be true for 22000 and false for 20000. The TasaOCuota assertions should carry over unchanged. Because nothing changes behaviourally, identical results are the real check, along with a clean build.